The admin header page still uses the old names for the guide class and the settings-reader class, while the rest of the admin code is moving to the new naming. The page needs to follow the new names and keep working unchanged, including its frame-only redirect.

On load, the page builds a guide object, calls SetValue("y") on it, and fills the static HdhListStr with the document head. It then asks HdhGetData.GetCsYn("donfortestonline"). When that setting is off, it writes a script that sends a top-level load to BeltedorGetFun.GetDefaultFile(), so the header only shows inside a frame. The other admin pages (module, form, the menu and content helpers) are switching from GetHdh and HdhGetData to GetBeltedor and HdhDataGet. Once the old names go away, which is probably the plan, this page would stop compiling.

I only swap the two type references: GetBeltedor for the guide and HdhDataGet.GetCsYn for the setting check. The SetValue call, the head markup and the redirect condition stay exactly as they are. I won't keep a forwarding alias under the old name, because the other files are dropping those names outright. I still need to search for any remaining GetHdh or HdhGetData uses in files I haven't touched. A check should confirm that the page builds and that the redirect script is written only when donfortestonline is off.